When a user ticks an RC column or RC beam family in the analysis options, the rest of the tool still does not treat that family as RC. The analysis-line connection check probably ignores or misclassifies such members unless the mapping already names the family. The wanted behaviour is that families registered as RC in the analysis options are taken as RC columns or RC girders during a run. Families the mapping already defines keep their definitions.

Today AddAnalysisOptionRCSteelDefine runs the other way round. It gathers every structural column and framing instance and asks SteelDefine.GetModelType for each one. If the mapping calls it RCColumn or RCGirder and the family is missing from listRcColm or listRcBeam, it adds the name and writes the options back with SetCommonData03. That only ever copies the mapping into the options. A family the user ticks in the options dialog but the mapping does not know, such as "RC柱_矩形", never becomes RC for the commands. The method also saves document data as a side effect whenever it adds a name, which seems wrong.

I plan to read CommonData03 and push its lists into SteelDefine instead, through a new AddFamilyDefines(names, modelType) on SteelDefine. It adds a FamilyDefine with FamilyKind.None only for names that have no define yet. Existing mapping entries stay as they are, so a family the mapping defines otherwise is not overridden. The additions live in memory only, for the current execution, and nothing is written back to storage. Whether anything resets the added defines between commands still needs a look. A test should create an unmapped RC column family joined by a girder, tick it in SetAnalysisOption, then run CheckAnalysisLine. The check should report the RC column as a column with one free end and the girder as connected.